The job test for the skill scenario checks the skill's level and cooldown but not whether casting it spawns the meteor effect, so a skill that does nothing would still pass. The share check also depends on the full "Share: Fun with Get! Monster" wording, which is brittle.

The skill scenario already asserts on the third snapshot, s[2]. It checks that `skill_1/level` reads "LV.1", that `skill_1/coolTime` starts with "00:2", and that `OnResetSkillCoolBtn` was pressed. A cooldown starting only shows the button was clicked, not that the skill acted in the scene. The snapshot output probably needs to list spawned effect clones with a position. I expect to touch the recorder in other files so that `eftPrefab_meteor(Clone)` appears in s[2] followed by "x=". The test should pin only that prefix, not exact coordinates, because the spawn position can vary.

In the stage scenario, the test matches the whole share line "Share: Fun with Get! Monster Your wave is 1." That ties it to the game's title wording and to how the share call is logged. Both of those probably change with the other work. The part that matters is the wave number, so I narrow the check to "Your wave is 1.", which still proves the share text reflects the current wave.